The monetary fields on the Att14 attachment (relief amounts E10 through E46 and the depreciation amount E50) are still tagged with the old generic amount format. The project is moving to formatting kinds that say what a value actually is: money, plain numbers, or dates without a time part. Until every attachment follows the new scheme, Att14 will render, and possibly validate, its values differently from the DDPO and DDD classes being updated alongside it. All seven Att14 money fields should be treated as currency, matching the rest of the forms.

Att14 has seven nullable decimal properties: E10, E20, E30, E40, E43, E46 and E50. Each carries a Caption pair, an XmlElement order and a Format attribute set to FormatTypeEnum.Amount. By their captions they are all euro figures: relief claimed under ZDoh-1 articles 47 and 48, relief for R&D investment under ZDoh-2 article 61, and depreciation on acquired assets. Nothing else in these declarations needs to change. Getters, setters, captions and element order stay exactly as they are.

The need comes from a project-wide reshaping of the format vocabulary. In the same pass, other classes swap Amount for Currency, Number for Decimal on integer fields such as YearOfBirth, and Date for DateWithoutTime on the merger date in the DDPO classes. Amount is vague about whether a value is money, so each use site has to be assigned one of the more specific kinds. Whether Amount survives in the enum needs a look. If it is being dropped, any file left on it stops compiling. If it is kept, a leftover use would quietly format differently. Either way I want Att14 consistent with the rest.

For these seven fields the choice is easy. Every caption describes a sum of money, so Currency is correct and I don't need to look at each one separately. I am deliberately not touching the other attributes and am not merging the fields into a shared base definition. The classes here declare each property explicitly with its own attributes, and the report and documentation generators probably read them that way through reflection. A purely declarative swap keeps the risk low.

Edge cases sit mostly outside this file. The values are nullable, so whatever renders Currency has to handle null the same way the Amount renderer did. I should check that Currency uses the same decimal places and rounding as before, so that printed or exported forms don't shift. The XML serialization is driven by XmlElement rather than Format, so the XML output probably stays the same, but that is worth confirming. In a sibling class, the percentage field AverageDegree in Att13a is also being moved to Currency, which looks questionable for a percentage. It is not in this file, but I should raise it. I should also search the whole solution for any remaining Amount, Number or Date uses that still need reassigning.

A test should pin down that every decimal money property on Att14 reports Currency through its Format attribute, checked by reflection. It should also format a sample value such as 7000 and a null through the pipeline, and the output should match what the amount format produced before. A serialization round trip of a filled Att14 would confirm the XML is unaffected.